Throughout the Zenvatra.MatrixLibrary sources, types that live in the same namespace are written out with the full namespace prefix, as in Zenvatra.MatrixLibrary.CMatrix, Zenvatra.MatrixLibrary.complex, Zenvatra.MatrixLibrary.Matrix and Zenvatra.MatrixLibrary.Vector. This happens in fields, return types, operator signatures and constructor calls. It is noisy and inconsistent, because the same files already use the short names elsewhere, and it makes the code harder to read and review. The aim is to use plain short names for same-namespace types everywhere. There should be no change in behaviour or in the public API.

In this complex SVD class, the private pointer fields u and vt are declared as Zenvatra.MatrixLibrary.complex*. The properties that build U, the singular-value matrix, the singular-value vector, V and its conjugate transpose call constructors such as new Zenvatra.MatrixLibrary.CMatrix(this.u, this.mRows, this.mCols) and new Zenvatra.MatrixLibrary.Matrix(this.mCols, this.mCols). The parameterless PseudoInverse is declared to return Zenvatra.MatrixLibrary.CMatrix. The class sits inside namespace Zenvatra.MatrixLibrary, so every one of these prefixes is redundant. The same code already uses bare names: result is declared as CMatrix, r1 as Matrix, and s as double*. So a single file mixes both styles, sometimes in the same statement.

The fix is purely cosmetic. I replace the fully qualified names with the short ones. One option is a using alias or a global using, but that is pointless here: the types are already in scope through the enclosing namespace. Adding an alias would only add more indirection. Keeping the qualification everywhere for "explicitness" would also go against how the rest of the file is written. So removing the prefix is the consistent choice.

The one real risk is name resolution. A short name only stays correct if nothing closer in scope shadows it. Candidates would be a nested type called complex, Vector or Matrix, or an imported namespace bringing in another Vector. The lower-case complex is the most likely to collide, so I need to check the usings in this file for anything like System.Numerics. Since complex, CMatrix, Matrix and Vector are already used unqualified in neighbouring code, the short names probably resolve the same way. The compiler will tell me if any of them become ambiguous. The indexer attribute System.Runtime.CompilerServices.IndexerName stays fully qualified, because it lives in a different namespace. The same goes for System calls like Math.Min, which already rely on whatever usings the file has.

This is not a one-file job. The same cleanup belongs in CMatrix, including its operators and its implicit conversions to and from complex[,]. It also belongs in CSymEigen, CLU, the complex QR class, and other library files. Doing them together avoids leaving the codebase half converted. In operator signatures such as op_Equality or the complex-scalar multiply, the parameter types must still bind to the same types, or the overloads would change.

Testing is mostly about proving nothing moved. The project must build cleanly, with no new ambiguity errors. The existing SVD tests should still give the same U, S, V, the singular values and the PseudoInverse results, including the default tolerance path. That path uses max(rows, cols) times s[0] times machine epsilon. I would also check the public surface of these types for changes, since any signature change would mean a short name resolved to a different type.